The route screen's controller refreshes its messages every time application data is refreshed, even when the screen isn't showing. It also keeps that subscription for as long as the app runs. That wastes work, can touch a view that isn't active, and keeps the controller alive. Messages should refresh on app data refreshes only while the route screen is active.

Right now the constructor of RouteController attaches an anonymous lambda to ApplicationManager.Instance.AppDataRefreshed, and that lambda calls RefreshMessages. Because the handler is anonymous it can never be detached. So the controller reacts to every data refresh whether or not the screen is visible. A singleton also holds a reference to the controller indefinitely, and if more than one instance is ever constructed, each one keeps refreshing. The comment next to it even says this runs "including while the screen is inactive", and I no longer want that.

The class already manages LocationUpdated by subscribing in OnActivated and unsubscribing in OnDeactivated, so I'll follow the same lifecycle. I'll give the refresh handler a named method, OnAppDataRefreshed, so that -= actually removes it. I'll subscribe after the location hookup in OnActivated and unsubscribe next to it in OnDeactivated, and update the comment to match. One thing to check is whether messages could be stale on reactivation, since refreshes that fire while the screen is inactive will now be missed. I still need to look at whether OnActivated refreshes messages itself. A test should confirm that raising AppDataRefreshed calls RefreshMessages only between activation and deactivation, and that repeated activate/deactivate cycles don't stack handlers.